The page source files under YourSiteExplorer.Pages carry a lot of using directives that nothing in the file uses. These leftovers name namespaces such as CommPoint, MediaServer, the ExplorerTree nodes, security permissions and routing message types. They make each file's real dependencies hard to see, add IDE and analyzer noise, and tie pages to assemblies they may not need. The goal is that each page file keeps only the imports it actually uses, with no change in behaviour.

This page file starts with a long block of usings, and many of them look dead. Examples are jaltaRen.Configuration.BusinessObjects.CommPoint and its Message namespace, the general MediaServer namespace and its Chat, Email, Gp, Voice and OpenUC sub-namespaces, BusinessRules, UcfAgent, jaltaRen.Routing.Workflow.Common.Messages.CCS, jaltaRen.Security.Permissions, and YourSiteExplorer.Pages.ExplorerTree with its Nodes namespace. I plan to drop those. I will keep the ones that still look needed, such as CCS, MediaEntities, CellModel, Logging, Lookup, Csla, Syncfusion, System.ServiceModel and System.Net.Sockets, and the two aliases for PropertyChangedEventArgs and Agent.

The file-level cleanup is safer than trying to prune project references. Those references may still be needed elsewhere, and a using directive only affects name resolution inside its own file. I am doing the same pass across the other page files in the same change, including the queue pages, the media server page and the workflow and rates pages. Keeping the work to one kind of edit keeps it mechanical.

There are edge cases to watch. Extension methods from other namespaces resolve only through usings, so taking out a namespace can break an extension call or silently switch it to a different overload. A type name that lived in both an old and a kept namespace could also start binding to the other type. The Agent alias was probably there to break exactly that kind of ambiguity, so it stays. After the edit I need to rebuild and confirm there are no new errors or changed warnings. There is no new logic to test. The build itself, plus the existing tests for these pages if there are any, should show that behaviour is unchanged.